At startup, the storage migration offer does not follow ownership. It should appear whenever the sources found for the user include their metaspace or any of their spaces. If only app spaces are found, it should not appear, and folder storage should keep running as before.

Right now `IdentifySources` returns tuples whose second item is a model kind. The startup code counts only the tuples where that kind equals `ModelKind.User`. The kinds that actually mark a user's own data are `ModelKind.MetaSpace` and `ModelKind.Space`. App spaces are also among the sources, but they are not the user's. So the `User` test probably matches nothing that `IdentifySources` reports, and migration is likely never offered. I will count the tuples whose kind is `MetaSpace` or `Space`, and reword the comment to say that app spaces alone leave folder storage running.

I could instead count every source that is not an app space. Naming the two owned kinds explicitly is better, because any kind added later does not start triggering migration without anyone deciding it should. The `_migrationInProgress` path and the rest of the branch stay as they are. I still need to check for other uses of `ModelKind.User` elsewhere in the project. A test should cover three cases: a metaspace alone triggers migration, a single space alone triggers it, and a list with only app spaces does not.